When the "SOLIDWORKS PDM Properties" structure fetched from Creo Parametric holds exactly one field, nothing is reported to the user. The failure is only logged. A single property is a valid result, so it should be reported like any non-empty set.

Right now the block looks up the "SOLIDWORKS PDM Properties" structure by name in pStructureCollection. It only reports success when the structure exists, its FieldCollection is not Nothing, and Count is greater than 1. The accompanying comment says this out loud: two or more fields are needed. A structure with a single field falls through to the logged-only failure path, even though a property was actually fetched. That is an off-by-one. The real condition should be "not empty". I'll change the comparison to Count > 0 and update the comment so it says one or more fields.

I'm not adding a separate branch for the single-field case. The existing message loop over FieldCollection already handles any count, so loosening the threshold is enough. The empty collection and Nothing cases still go down the failure path. A test should check that one field produces the success log and the message. It should also check that zero fields and a missing structure still only log the failure.